FirmwareWriter can hold a SLICE type, version and the two image files, but it cannot write a complete firmware image. It should produce a file that FirmwareReader.ReadFile can read back, with a real CRC32 in front. That way the writer and the reader can be tested against each other, and tests stop hand-building images with a fake checksum.

Right now the writer fills sliceTypeBytes, versionBytes, i00Bytes and i11Bytes, plus the matching strings, from its properties. Nothing puts them into outputFileStream. The test helper SliceImage gets around this by hand-building the layout with a placeholder CRC of 12345. So the reader is only ever checked against a string the test invents, never against real writer output. I'll add a public method that writes the layout the reader expects. The layout is the CRC line, the SLICE type line, the version line, the i00 length line, then the raw i00 text with no trailing newline, then the i11 length line and the raw i11 text. The method closes the stream at the end.

For the CRC I'll use System.IO.Hashing's Crc32 and append the four byte arrays in that order. The checksum is the type, version, i00 and i11 bytes concatenated. It does not include the length lines or the newlines. The project probably needs the System.IO.Hashing package reference, and that still needs a look.

SliceImage should then build its image through the writer. The reader test should compare StoredCRC32 with Crc32.HashToUInt32 over the ASCII of "SLICE" + "1.2.3" + i00 + i11. That only holds if the byte arrays are ASCII of the strings, which the cast-per-char filling suggests. The test should also confirm that the type, version and both image streams round-trip.